When an enemy is behind the camera, its off-screen hint arrow shows up on the wrong side of the HUD. An enemy behind the camera on its right should put the arrow on the right, pointing toward the enemy, and never count as on screen.

In UIFollowEnemy, when isFlip is set (the enemy is behind the camera), the viewport position is negated as a whole: x, y and z all become their negatives. A viewport point behind a perspective camera is mirrored around the centre (0.5, 0.5), not around the origin, so plain negation leaves x and y in the wrong frame. The arrow can then land on the side opposite the enemy. Negation also turns z positive, so the on-screen check, which accepts a positive z on a perspective camera, could treat a behind-camera point as visible. I will mirror x and y about the centre with 1 − x and 1 − y, and still negate z. I will also require !isFlip in the isOn check so that a flipped point is never on screen.

The existing hint test in LevelTests should cover this. It needs an orthographic HudCamera assigned as uiCamera. The main camera is turned to face away from the target with a 30° yaw so the target sits behind it and to its right. The test should then assert that the arrow is enabled and that the hint's localPosition.x is positive. It then goes on to the case where the camera looks straight at the target again.